The test helper that drags a tile takes a target cell, but callers can also pass raw pixel coordinates that silently override it. The snapping test calls it with cell (0, 0) and a hard-coded drop point, so it reads as a drop on the corner when it is not. Drops should always be described by their target cell, with an optional small offset that shows snapping still lands on that cell.

Today Move in the Driver module presses the mouse at the tile's centre. It releases at x and y when given, and at the point that puts the tile's top-left on cell (i, j) otherwise. Because the override is keyed on x < 0, any caller who passes x ignores i and j completely. Job06 does this with Move(f, t, 0, 0, 395, 250). It asserts the tile ends at (302, 182), but the pixels give no hint which cell that is. I want Move to take an optional nudge instead. The release point becomes i * c + t.w \ 2 + nudge, and the same for y with t.h, so the nudge pushes the drop right and down by the same amount while the cell still decides the target.

I could keep both forms, but then the confusing override stays. Job06 becomes Move(f, t, 5, 3, nudge:=20). The test should still require the tile at (302, 182) and marked used, which proves an off-grid drop snaps back to its cell. A nudge of 0 keeps the exact-cell behaviour for other callers, though I need to check that none of them pass pixels. While I am in these files I also want to split the Job07 check into a type assertion and an integer {x, w} assertion, rather than comparing ToString values. I also plan to drop the per-file Imports of System.Reflection, Tatami_Tiler and ApplicationServices. That probably relies on project-level imports, which I still need to confirm so the test files keep compiling.